Some units carry a ranged weapon that has no magazine. The AI tactical code reads WeaponMagazine as if it is always set, so it can fail with a null reference in the reload and ammo checks. A weapon without a magazine should count as loaded: it never needs a reload and never runs out of shots.

In this reload check, the code reads WeaponMagazine.ShotsLeft and compares it with Capacity / 2. When ShotsLeft is above that limit, it returns WeaponNotRequiredReloaded. Otherwise it runs the Reload ability through DoExecuteSelfAbility. Nothing checks for a null magazine, so a magazine-less ranged unit fails at this point. The fix I want keeps the existing early return and makes it also cover a null magazine. That way the unit is reported as not needing a reload, which matches the rule "no magazine means never runs dry." I don't want a new result code, because callers already treat WeaponNotRequiredReloaded as "move on."

Other places need the same treatment. The safe-row reload action should return AbilityNotApplicable when there is no magazine. ReloadWeapon should return WeaponIsLoaded. The empty-magazine guards that return ReloadWeaponRequred should use null-conditional access, so a null magazine does not count as empty. The playcard usability helper should treat a null magazine as having shots. A test should give a ranged unit with a null magazine and check the result in each of these paths. It should also pin down the integer-halving boundary, which by the existing comment is 4 versus 3 shots at capacity 7.